The companion's targeting and hit code is hard to read because its names mislead. The private field `newdistance` actually holds the distance to the nearest enemy found so far. The local `bulletInst` is the blood effect spawned on a hit, not a bullet. The loop variable `el` says nothing about what it is. I want these names to say what the values mean, so the nearest-enemy search and the blood effect can be understood at a glance. Gameplay must not change at all.

Each frame the companion collects every object tagged "Enemy" and resets `newdistance` to infinity. It walks the array with `el`, storing each distance in `edistance`. It takes an enemy as `targetenemy` when there is no target yet or when that distance is below `newdistance`, and then updates `newdistance`. So `newdistance` is really the running minimum, and the name hides that. In the hit code, the value returned by instantiating the enemy's `bloodparticles` one unit above the hit enemy is called `bulletInst`, even though it is blood, and it is destroyed after 1 second. The code works, but the names point readers the wrong way.

I'm only renaming `newdistance`, `bulletInst` and `el`. `newdistance` is private, so the rename stays inside this class: the reset in Start, the reset before the search, the comparison and the assignment. The other two are locals. I'm leaving the public fields alone (`edistance`, `targetenemy`, `companiondistance` and the rest). Renaming a public field can lose values already set in the Inspector, and it could break other scripts that use them, which I'd have to check one by one. Renaming the private and local names carries none of that risk.

Because nothing but names changes, the existing behaviour has to stay exactly the same. The nearest enemy of the frame still becomes the target, and the previous target is kept when no enemies exist. The blood still appears one unit up and disappears after 1 second. A quick play test, or a check that the chosen target matches before and after, is enough. The compiler will catch any reference I miss.